The sortedness recheck that every distribution calculator runs after points are removed is pasted as the same inline expression into each calculator. Those copies can drift apart, and some already use a different list for the count. The behaviour should live in one shared place and stay identical everywhere.

Right now, after a removal, each calculator does the same thing. It rescans the X values to decide whether they are evenly spaced, and then it sets DataIsSortedAscending to true when there are at most one point left or when IsSortedAscending holds over the range from 0 to Count. It has to rescan the whole list because a removal can turn unsorted data into sorted data, so a quick incremental check would not be right. The problem is that this one line is copied into many calculators. A few of the copies, such as SByteDecimal and SByteUShortSpacing, read the count from xList while passing xValues to IsSortedAscending. That difference in how the count is taken is exactly the kind of drift I want to get rid of.

I'll put a protected RecomputeSortedAscending(ISciList<TX>) on BaseDataDistributionCalculator. It will hold the same expression and a comment explaining why the recheck covers the full list. I'll make it a helper and not fold it into the even-spacing scan, because each calculator handles its own tolerance and spacing fields differently and should keep that logic. Every OnRemove then calls the helper, including the calculators I'm not editing by hand, so I need to grep for any leftover inline copies. For the xList calculators I should confirm that xValues and xList hold the same count. Tests should check that removing the only out-of-order point sets the flag to true, and that removing down to 0 or 1 points also gives true.